On the People page, a failed save disappears without a trace. Any exception is swallowed, the form is cleared anyway, and the user believes the person was stored. Selecting a person who was deleted in the meantime crashes instead of leaving the form alone. Edit boxes also show stored text in its HTML-encoded form, so "555 & 1" comes back as "555 &amp; 1". The page should report a failed save, keep what was typed, and show stored values as they were entered.

Right now FillPersonForEdit reads fname, lname and phonenumber straight off GetPerson's result. If that person was deleted after the list was rendered, GetPerson probably returns null and the property reads throw. When it does succeed, the values are stored HTML-encoded, so the text boxes show entities rather than the typed text. I'll return early on null so the form is left as it is, and HtmlDecode each field going into the boxes. I won't change how values are stored, because the list presumably depends on the encoded form. Save_Click calls SavePerson and then always ClearForm. SavePerson's catch is empty, so a failure, such as UpdateObject on an untracked new people object when the id no longer matches, erases the user's input without a word.

I'll make SavePerson return bool, true after SaveChanges. The catch will write an HtmlEncoded message beginning "The person could not be saved: " into a new error label, which needs a designer field, and return false. Save_Click will clear only on success. The bets page has the same pattern, so it gets the same treatment. Tests should save a phone number containing "&" and read it back unencoded. They should also delete a selected person, check that selecting again leaves lname empty, and check that saving the stale form shows the error and keeps "777".